Some names in the syntax tree and parser code are opaque or misspelled. There is an interface named PhpOf2 with method _PhpOf2, a return-statement method named Ev, and a class named EmptyStatment. They should carry names that say what they do, so the PHP code generator and the parser are easier to read and maintain. Behaviour must not change.

When code generation reaches an assignment, the target expression, a DotReference or ArrayReference, is cast to PhpOf2 and its _PhpOf2 is called with the environment, the output writer and the right-hand side text. This happens for ++/--, plain "=" and compound operators, where "^^=" wraps the result in parentheses. What the method does is write an assignment to that target. So I rename the interface to PhpAssignable and the method to _PhpAssign. I am not changing the casts themselves or folding the method into Expression, because only some expressions can be assigned to and the interface marks exactly those. The return statement's Ev, which sets the returned expression, becomes SetValue. EmptyStatment becomes EmptyStatement.

The interface declaration, both implementing classes and the parser call sites all have to change together. The parser code is generated, so its grammar file probably needs the same edits or they will be lost on regeneration. That still needs a look. A grep for any leftover uses of the old names is worthwhile. There is nothing new to test beyond the build. Existing output tests for assignments, increments, "^^=" and return statements should still produce the same PHP.